The Dryard's attack states still pick attack power, element power and wind attribute through shared, game-wide skill and attribute enums rather than the Dryard's own attack numbering. The straight attack also chooses its targets relative to the Dryard itself. I want the straight, range and pollen attacks to read the Dryard's own entries and wind attribute. The straight attack should hit the players' side, so damage and targeting stay correct.

Right now `DealDamage` in the straight attack indexes `AttackPowers` and `GetElementAttackPower` with `(int)SkillAttr.STRAIGHT`. It picks the element with `Owner.attributes[(int)MInfo.ATTRTYPE.WIND]`. The range and pollen states do the same with `SkillAttr.RANGE` and `SkillAttr.POLLEN`. Those casts tie the Dryard's parameter layout to a shared enum whose order probably does not match the Dryard's own tables. The same move to per-monster numbering is happening elsewhere: `DemonCore` reads `DarkLightDemon.ATTACK_NUMBERS.CORE_DAMAGE_RATE`, and the Dryard's slime check moves to `MONSTER_TYPE.NORMAL`. So I'll index through the Dryard's own `ATTACK_NUMBERS` constants. The Dryard keeps its wind attribute at slot 0 of `attributes`, so I'll read index 0 directly instead of going through the ATTRTYPE cast.

The target filter changes from `.Friends(Owner)`, which is relative to the Dryard, to `.Friends()`, which keeps the players' side. The comment needs to say that clearly, since the other attacks use Opponents. `WindGuardElementMultiplier` scaling stays in all three states. A test should check three things. Each attack draws the power entry matching its own number. The element part carries the slot-0 attribute, multiplied by the guard multiplier. The straight attack hits player characters in the fan area and not other monsters.